In the table definition designer, the table description and field descriptions show their XML-encoded form, for example entity escapes instead of ampersands or angle brackets. Reopening and saving the designer should show the text as users typed it, and repeated saves should not keep escaping it further.

When the designer loads, it builds `TableDefinition` from `InternalXML` through `TableDefinition.Create`. It then puts the definition's `Description` and each field's `Description` (in column 4 of `FieldGrid`) into the UI exactly as stored. Those strings are still encoded, so special characters show up as entities. Saving goes through `ToXml`, which encodes again, so every round trip probably adds another layer of escaping. `InternalXMLPropertyEditor` already handles the same problem for the XtractQL statement by decoding on load, so I follow that: I call `DesignHelper.DecodeXml` on the table description right after `Create`, and on each field description as it goes into the grid.

Decoding at load keeps the stored format and `ToXml` as they are and touches only what is displayed and edited. I still need to check that `DecodeXml` handles null or empty descriptions without error. A test should load a definition whose table and field descriptions contain `&`, `<` and quotes, check that the UI shows plain text, save, reload, and check that the text is the same after the round trip.